The planet object wrappers (Venus, Moon, Mars, Mercury, Neptune, Jupiter and others) hold their inner Varwin object under an awkward, unclear member name, VarwinObject_0. They need to use the plain VarwinObject member that the wrapper base now expects. Every wrapper should look up its child VarwinObject component the same way it does today. The enabled, active, grab, use and touch flags should keep passing reads and writes straight through to that object. Behaviour must not change, but the wrappers need to compile against the base and read consistently.

Today the VenusWrapper constructor gets the VarwinObjectDescriptor from the game object. It then stores the first VarwinObject found on the descriptor's own object or among its children, inactive ones included because of the true argument, into a member called VarwinObject_0. The five boolean properties IsObjectEnabled, IsObjectActive, GrabEnabled, UseEnabled and TouchEnabled are thin get/set pass-throughs to that member. The name VarwinObject_0 is unclear and suggests an indexed slot when there is only one object. I am moving to a member named VarwinObject, which I expect the base wrapper to provide; that needs a look in the base class. The same rename has to happen in every planet wrapper, not just this one: Moon, Mars, Mercury, Neptune, Jupiter and the rest follow the identical pattern.

I am not adding a fresh private field in each wrapper or a local alias. Each wrapper assigns the member in its constructor and reads it in every accessor, so it should be the shared one. A per-class copy would shadow or duplicate whatever the base exposes. The lookup call stays exactly as it is, generic type and includeInactive flag included, so which component gets picked does not change. Some wrappers write the type with global:: or a plain using, and I leave those spellings alone.

Edge cases carry over unchanged. If no child VarwinObject exists, the member is null and the property accessors will throw just as they do now. I also need to check that nothing else, such as generated blocks, reflection-based lookups or serialized names, still refers to VarwinObject_0. A test should build each wrapper around a game object that has a descriptor and a child VarwinObject, including an inactive child. It should check that setting each of the five flags on the wrapper changes the same flag on that child, and that reading returns it.